LoadingBar hides its panel by setting the grandparent's GameObject inactive. It does this in two places, and each one first saves the parent in a throwaway local. Behaviour is fine. The wording should be simpler and easier to read, to match the tidy-up being done across the UI scripts, with no change in what happens at runtime.

Right now LoadingBar hides itself in two places. One is the else branch near the top. The other is the end of the coroutine that calls GamePlayUIManager.instance.startGameAfterDelay(dur) and then waits dur seconds. Both spots copy transform.parent into a local mainParent, then call SetActive(false) on mainParent.parent.gameObject. That local is used only once, so it only adds noise. Reading transform.parent.parent.gameObject directly gives the same object with the same null behaviour: if the hierarchy is missing a level, both versions throw at the same point. I'm not adding a helper, because two one-liners don't need one, and the FlipText cleanup in this pass also just inlines things.

Nothing else needs to change. If a test is written, it should check that after the else branch, or after the coroutine's wait, the grandparent is inactive and the timing of startGameAfterDelay is the same as before.